The dispenser driver does not build against the current Mettler service and shared library names. Its balance code still calls the MettlerService unit conversions by their older "Colibri" names, and neighbouring driver code uses enum and type names that no longer match the shared Selratia definitions. The driver needs to compile against the Selratia naming again. Taring, weight reading and unit handling with the Mettler balance must behave exactly as before.

In this balance class, MettlerService.ConvertColibriDosageUnitToMettlerUnit is called once, when the dosage unit is turned into a Mettler unit string before the "TA " tare command is built. ConvertMettlerUnitToColibriDosageUnit is called in three places: in two weight-reading paths and in the tare response parser, where it follows a successful double.TryParse of the weight. Each call returns a tuple, and the code only uses Item2 when Item1 is true. The resolved unit then goes into the result, together with GetDecimalPlaces(weightString). The tare parser already returns MettlerBalanceResponse.TareResponse.Success. The only thing that ties this file to old names is the two conversion method names. I rename both calls to ConvertSelratiaDosageUnitToMettlerUnit and ConvertMettlerUnitToSelratiaDosageUnit. I still need to confirm that MettlerService declares them under those names. I could keep the Colibri names as aliases in the service instead, but that leaves two names for the same thing, so I would rather have one consistent name.

The rest of the driver has to move with this. DOSAGE_UNIT.GRAM, KILOGRAM and MILLIGRAM become GRAMM, KG and MG. TareResponse.OK becomes Success. TareMode.Cumulative becomes TargetWeight. MessageBoxEx.MessageBoxExResult becomes MessageBoxExResult. None of these should change behaviour: the mappings for g, t, lb and kg stay the same, and an unknown unit still returns false. Tests should pin down the round trip for g, t, lb and kg, the false result for an unknown unit string, and that a parsed tare response gives Success with the right unit and decimal count.